The job comments in the test harness still label an option's odd case "Mistake:", as in "Mistake: too few pieces (pieces=4)". The option is an ordinary case the job checks on purpose, so the label misleads readers. Reword the recipes and newgameplus comments so they describe these cases plainly.

Two job comments here call a case a mistake. RecipesJob says "Mistake: too few pieces (pieces=4): the press does nothing". NewGamePlusJob says "Mistake: a raise with no candy left (presses=...,Overclock+): nothing moves". These are deliberate scenarios picked by options, and each comment already says what happens. "Mistake" reads as though the job or the player were wrong. The same relabelling runs through the other job files in this pass, for the bandit, shop, lastboss, debrief and similar jobs, so these two comments should match them.

I am keeping the option examples exactly as they are, pieces=4 and presses=...,Overclock+, because readers copy them to run the case. I am also keeping the stated outcome: the press does nothing, or nothing moves. I will fold the trailing colon clause into a normal sentence, "With too few pieces (pieces=4), the press does nothing" and "A raise with no candy left ... moves nothing". Only comments change, so there is nothing new for a test to pin down. A search for any "Mistake:" left in other files is still worth doing.